The RenewFreeLicense detailed license action cannot be created: DetailedLicenseAction.RenewFreeLicense throws an "Unknown detailed license action type" error because the type has no entry in the category map. Make RenewFreeLicense a working named action like the others, and keep a test that covers the unknown-type error path.

Right now the tests treat RenewFreeLicense as broken on purpose. NamedActionsCarryTheirOwnType filters it out of the public static properties. TypeMissingFromTheMapThrowsNamingTheKnownTypes relies on reading DetailedLicenseAction.RenewFreeLicense to throw InvalidEnumArgumentException. The cause is the type-to-category map in the model. It has entries for AddCodeToMyK, ShowProviderSite, ActivateFreeCode, ReplaceActivationCode and others, but none for RenewFreeLicense. I am adding RenewFreeLicense with DetailedLicenseActionCategory.None, which matches its neighbours.

Once the map has that entry, both tests have to change. The named-actions test no longer needs the exclusion, so it checks every public static property, RenewFreeLicense included. The unknown-type test still needs a type that is missing from the map. I don't want to remove some real action to get one. Instead I build a DetailedLicenseActionAttribute around an out-of-range value, (DetailedLicenseActionType)99, and pass it to DetailedLicenseAction.CreateAction. The test should pin two things: the message names the numeric value 99, and it still lists the known types starting with AddCodeToMyK and ShowProviderSite.